On the test camera, touch control doesn't behave. Dragging one finger off the UI should orbit the camera around the truck, and that doesn't reliably happen. With one finger down, the zoom offset still moves, using a stale second touch. When the second finger lands after the first, as it almost always does, the pinch measures against an old baseline and the camera jumps. When the truck isn't facing world forward, pinching pushes the camera along the wrong axis. The wanted behaviour: one finger turns the camera, and a two-finger pinch zooms smoothly along the truck's own forward.

Today `Update` calls `MyZoomCamera(touch1, touch2)` whenever any touch is active. `touch2` is only assigned when a second touch exists, so a single finger drives the zoom with whatever `touch2` last held. Inside the zoom, the starting spread `prevTouchDist` is captured only when `touch1` is in `TouchPhase.Began`. A second finger that arrives a frame later never resets it, so `currTouchDist` is measured from a meaningless baseline. The offset is then built from `targetTransform.up` and `targetTransform.forward`, which are world-space directions. `LateUpdate` already turns `targetPositionOffset` with the target, so the truck's rotation is applied twice. With the truck yawed 90 degrees, the zoom moves sideways. Rotation only runs while `CanRotateCamByTouch` is true, and I don't see where a touch beginning ever sets it. That is probably why one-finger turning fails.

I'll gate the zoom on `Touch.activeTouches.Count > 1` so it only reads `touch2` when that value is real. The baseline will reset when either finger begins. I'll build the offset from `Vector3.up` and `Vector3.forward` so it stays local and `LateUpdate` does the single rotation. For turning, I'll set `CanRotateCamByTouch` from whether the first finger began off the UI. I'll put that after the rotation call, so the landing frame doesn't turn and rotation starts on the next frame. I'll also update the doc comments on `currTouchDist` and `touch2` to match.

A test should rotate the truck 90 degrees and drag one finger, then assert the camera's yaw changed as expected and `targetPositionOffset` stayed zero. Next, it should land a second finger a frame after the first and spread them by 100 px. It should then check that the camera settles at the look point plus the truck-local offset of 1/80 up and 0.025 forward. The test host needs a fixed `rotationSmoothing` so the yaw is deterministic.